In the second output block, the d1minlaps, d2minoff and d3minsoft fields are filled from the wrong input registers, each shifted by one. The next output slot is never filled. Consumers reading these minimum-count fields get the neighbouring values. Every field should carry its correct input value.

Right now m_output[1, 9], [1, 10] and [1, 11] take m_input[0x02, 0x02], [0x02, 0x03] and [0x02, 0x04]. Going by the field comments, that is an off-by-one. d1minlaps really comes from m_input[0x01, 0x01], not from page 0x02. d2minoff and d3minsoft should come from 0x02/0x02 and 0x02/0x03. So every field carries its neighbour's value. The value at 0x02/0x04 still has to go somewhere, and the next free slot is m_output[1, 12]. I don't have a confirmed name for that field yet, so I won't label it. I'll check whether anything reading m_output[1, 12] expects it to stay unset or zero.

I'm fixing the individual indices rather than rewriting the block as a loop, because the source for d1minlaps sits on a different page and breaks the pattern. A test should put distinct marker values into m_input[0x01, 0x01] and m_input[0x02, 0x02..0x04]. It should then check that each one lands in m_output[1, 9] through m_output[1, 12] in order.